When monthly entries are applied to the employee table, values land in the wrong column or are dropped entirely. The code expects the entry's Month to be 0 through 7, but the values it actually receives are 1, 2, 3, 4, 11, 12, 13 and 14. Each of these should update its matching column, and any other value should leave the row untouched. Separately, the calls that copy selected rows into a new DataTable when removing rows from the grid should compile and resolve the same way regardless of which extension methods are in scope.

The loop over entries switches on item.Month. Each case finds the employee row with dt.Select on "ID_Shakhs =" plus item.PersonalId, takes the first match, edits one column between BeginEdit and EndEdit, and calls dt.AcceptChanges. The labels run 0 through 7. A comment above the switch says a Month matching no case leaves the row unchanged, so any value outside that range is ignored without any error.

The trouble is the numbering. The Month values the entries carry are probably 1 to 4 and 11 to 14, so the labels are off. An entry with Month 1 currently runs the second branch and updates the column meant for the next slot. Months 2 and 3 are shifted the same way. Month 4 goes to the fifth branch. Months 11 to 14 match nothing and are dropped. I will relabel the cases to 1, 2, 3, 4, 11, 12, 13, 14 and keep every body in the same order, so the first body still handles the first code. I considered mapping the codes onto 0 to 7 before the switch. That would add an indirection that hides which code reaches which column, and the bodies themselves are already correct. The default behaviour stays the same: 0, 5 to 10, and anything else fall through with no change. The first case keeps its note that indexing [0] throws when the PersonalId has no employee row. Relabelling does not fix that, and it applies to every case.

In the row-removal handler, mylDt is built with dt.Select(...).CopyToDataTable(), and the grid's DataSource is set with remainingRows.CopyToDataTable() when rows remain, or mylDt.Clone() when none do. I will write both calls as System.Data.DataTableExtensions.CopyToDataTable(...). The reason is probably that extension-method lookup on DataRow[] is ambiguous or fails with the namespaces this file imports. The explicit static call fixes the resolution and does not depend on using directives. Behaviour does not change: CopyToDataTable still throws on an empty sequence, which is why the Length > 0 guard and the Clone fallback stay. The first call, on the full current rows of dt, has no such guard. If dt can be empty there, that path still throws and needs a separate look. I will also check for other CopyToDataTable calls on arrays in the project that resolve the same way.

Whatever produces the Month values is probably where the 1–4 and 11–14 codes come from. I need to check that producer and any reports or column headers, so the column each code now writes to is the one it names.

Tests should feed one entry for each of the eight codes and check that exactly the intended column changes on the matching ID_Shakhs row. They should check that 0, 5 and 10 change nothing. They should check that removing every selected row leaves an empty grid that keeps its columns, with btnRad disabled.